The app saves the player's password in PlayerPrefs, in plain text, after they register or sign in. At launch it reads that password back to sign in again. Passwords should not be kept on the device at all, and any password an earlier build already saved should be cleared.

Returning players should still reach their cloud data without typing anything. The login panel should still open when a remembered email exists. The registration and sign-in callbacks update the UI and PlayerPrefs, so they also need to run reliably on Unity's main thread.

Right now AuthController writes both EMAIL and PASSWORD to PlayerPrefs, in the register callback and in the sign-in callback. In Start it opens loginPanel only when both are non-empty. Preloader then calls SignInWithEmailAndPasswordAsync with the saved pair whenever IsSigned is set. Those callbacks use plain ContinueWith, which probably runs them off the main thread. Yet they set message.text, write PlayerPrefs and touch GameData, and Unity expects that work on its main thread.

Firebase Auth already keeps the signed-in user on the device. So I can stop storing the password and, at launch, check the kept user with the service by reloading it. That is better than storing the password more carefully, because the password then never has to be stored. In AuthController I drop every PASSWORD write and make the login panel depend on the email alone. Both auth calls switch to ContinueWithOnMainThread. Preloader and GameData get the same switch.

Existing installs may still hold a PASSWORD entry, so Preloader overwrites it with an empty string on every start. There is a second case to handle: IsSigned is 1 but auth.CurrentUser is null, for example after a sign-out elsewhere or a fresh token store. Preloader should then fall back to the local file instead of failing. A cancelled reload should also load the local file. Tests need updating. StartSignedIn no longer seeds credentials. A signed-in start with a kept Firebase user should load the cloud money, and a start without one should keep the local save. After register and after sign-in, PASSWORD should read as empty.